Promo banners are currently only handled properly as PNG. When the promo host serves a banner as a JPEG instead, the game should take that JPEG and cache it at its real width and height, just as it does for a PNG. It should not fall back to asking for the PNG, and it should not store the image at a wrong size. Promo artwork is increasingly published as JPEG, and a banner that is dropped or distorted in the image cache shows up broken in the game.

The local promo host in the tests only answers "/promo_mobile.xml" and paths that start with "/images/" and end in ".png", reading the file from tests/data. Anything else, including a ".jpg" path, gets not found. That means no test today can exercise a JPEG banner. Judging by what the new test expects, the game asks for the JPEG variant of a listed image first and only then for the PNG. Probably the JPEG path is either never taken or is decoded and cached at the wrong size, so a JPEG banner does not survive the trip into the image cache. The fix belongs in the game's banner fetching and decoding, which still needs a look. On the test side, the host has to accept ".jpg" alongside ".png" for the same "/images/" prefix, and its summary comment should say it serves images, not just PNGs.

I am reusing promo.xml and only replacing "images/harbor.png" with "images/lake.png". That keeps the list, its date and the other entry unchanged and avoids a second fixture. I still need a lake.jpg in tests/data, and no lake.png, so that only the JPEG can satisfy the request. A separate JPEG-only list would be more setup without covering anything more.

The test should pin down two things. First, "/images/lake.png" never appears in host.Asked(), which shows the JPEG was asked for first and accepted. Second, the cached images, once sorted, have the sizes "3x2" and "6x5", so the JPEG keeps its true dimensions next to the other banner. The "wait 10" run gives the fetch time to finish before I check.